The oscilloscope feature plug-in no longer builds now that the device description it keeps, DeviceInformation, is a value type rather than a class from the Oscilloscope_out namespace. The plug-in needs to build and behave as before, with the description empty until the host supplies it.

Today the plug-in imports Oscilloscope_out and declares `device` as a DeviceInformation initialised to null. It documents that the device, the description, the plug-in and the host all start as null. Since DeviceInformation is now a struct, a null initialiser no longer compiles, and the import probably has nothing left to supply. I am dropping the import, declaring `device` without an initialiser so it starts as the default, empty struct, and rewording the comment. USBDevice, host_plugin and host stay reference types and keep their explicit null.

Making the field nullable is the other option the code suggests. I prefer the plain default value because it matches how the channelMeasurements slots elsewhere now start zeroed. Any remaining `device == null` checks or null assignments in the file still need a look, because they will not compile against a struct, and copies of `device` no longer share state. A test should confirm that the plug-in builds and that the description reads as empty before the host hands it over and as filled in afterwards.